The plate-layout well tooltip for the 8-needle table still compares vial variable types against a local `PositioningVialVariableType` enum. It needs to use the shared command-model variable value type that the other plate-layout view models are moving to, so that numeric and text custom variables are recognised consistently everywhere.

Right now `TableRowWell8NeedleViewModel` loops over `_vial.VialContent.Variables` and builds content lines by checking `variable.ValueType` against `PositioningVialVariableType.Numeric` and `.String`. The sibling plate-layout view models now compare `ValueType` against an integer cast of `VariableValueType` from `Solrato.Platform20.Common.MethodBuilderModel.Models.Commands`. So `ValueType` is probably an int now, and the old enum comparisons here will stop compiling or will drift out of step. I will import that namespace and compare against `(int)VariableValueType.Numeric` and `(int)VariableValueType.Text`. Text takes the place of String.

I am keeping the two bodies as they are. The numeric branch still requires a non-empty string value, and the text branch still only requires a non-null value. That looks reversed compared with the other view model, which checks text for non-empty and numeric for non-null. The cast `(string)variable.Value` on a numeric value probably throws if the value is a boxed double. I am not changing that behaviour here, but it deserves a look.

A test should check that an included variable of each type shows up in the content, and that a variable whose name is not included is left out.